The detailing `Main` class keeps state that nothing uses. It stores the stair object passed to its constructor, and it stores pen widths from `UpdatePenWidths`, but the drawings never read either one. A reader would expect line widths or the stored stair to affect the pages, and they don't. The unused state should go, while the public API stays callable for existing callers, with a note on why it has no effect.

Right now the `Main(StairLib.Main tcs)` constructor saves its argument in a private `tcs` field, and `UpdatePenWidths` replaces a five-element `penWidths` array. As far as I can tell, nothing in this class reads either field. The pages work from the stair and data passed into each `DrawPrintView` call, and the figures get no line widths (DrawIF gives them none). That makes both fields dead state. Worse, they mislead: someone changing pen widths would expect the output to change. I still need to grep the project to confirm nothing else touches `tcs` or `penWidths`. Both are private, so that search stays inside this file.

I could wire pen widths into the drawing, but that is a feature, not a cleanup, and DrawIF has no place to take them. So I'm removing the fields. I'm keeping the constructor signature and `UpdatePenWidths` with its five parameters, so callers and any interface they satisfy still compile, and each gets a short comment explaining why it does nothing. `textHeights`, `dimOffsets`, layers and the logo are left alone. For tests, I'd check that calling `UpdatePenWidths` with any values leaves the `drawings` from a later `DrawPrintView` unchanged, and that building through either constructor gives the same pages.